Searching GetCaseList by a clerk case number from our own county fails when the number is shorter than the full clerk format, as "5819CA000123" is. The search should succeed for such numbers and look up the case number as given.

When a case tracking ID starts with this county's two-digit code, the case-number parsing takes caseTrackingId.Substring(0, 14). It does the same with a length of 15 when the first three digits match. Substring throws when the string is shorter than the requested length. So a clerk number of this county such as "5819CA000123" never reaches the lookup, and the search fails instead of returning a result. The simplest fix is to clamp each length with Math.Min against caseTrackingId.Length. Longer IDs are still cut to 14 or 15 characters as before, and shorter ones are used whole. I prefer this to adding a separate length check, because skipping short IDs would make them fall through to the other branches and be misread.

The test should pin down that a twelve-character number from county 58 gets ErrorCode "0". It should also check that the audit log records "Case Number" with the full string "5819CA000123" as the action result, which proves the value was kept untrimmed. The 15-length branch probably deserves the same guard, and I will clamp it too.